The developer panel's repeat test does not run reliably. After setting an interval and a cycle count and pressing Run, the station should be started once per cycle, exactly as many times as asked. The repeated-cycles label should show the count of finished cycles, and the repeat should end by itself after the last one. Pressing Stop should end further starts at once. No error dialogs should appear. This matters because the repeat test is used to soak the station, so extra or missing starts give false results.

Today the status poll in ThreadOACIS_Update resets the config-version flags. It then sends a status request only when bRTMode is false and Flag_RS is false, and its finally block clears only bThreadOACIS_Updating. In the main window, a result only sets FlagM_PC_LiveData again for the next cycle. Nothing counts finished repeat cycles, so GbDev_RunRepeat probably never ends on its own. The run request the main window raises through FlagM_PC_RunPrg probably either is not sent from the poll or stays raised, which would cause repeated starts.

I send "@PC;S;$" inside the poll, just before the status request and under the same Flag_RS guard, so the status read next already reflects the run. I do not send it straight from the window's timer, because that would interleave with the poll thread's own requests. I clear FlagM_PC_RunPrg in the finally block, next to bThreadOACIS_Updating, so a stale flag cannot trigger a second start. A flag raised while that poll was running is lost too, but the main window raises it again if a run is still due, so clearing it is acceptable. Cycles are counted in the main window when a result arrives, not when a start is sent, because a result marks a finished cycle. That handler updates Dev_LblRepeatedCycles and drops GbDev_RunRepeat once GiDev_RepeatedCycles reaches GiDev_RepeatCycles.

The test drives both update methods in a loop, as the running program does. With a 1-second interval and 2 cycles, the repeat must end, the label must read "2 /", and exactly two starts must go out, even after a couple of extra seconds. With 5 cycles, pressing Stop after that run's first start, the third in all, must leave the count at three. No dialog captions may appear.